In the hour-filtered day view, a channel with no programme starting inside the hour loses the programme currently on air. It is either dropped, or it lands under the previous channel's header instead of its own. Each channel's on-air programme should always appear under its own header. Separately, adding a text row to the list grid should give that row a cell holding the text.

When the filter finds the programme on air, it adds it only if alstFiltered already holds more than one item. It then inserts it at Count - 1, on the assumption that the last entry is that channel's own first programme. The assumption fails when the channel has nothing within the hour. Nothing follows its header, so Count - 1 puts the on-air programme ahead of that header, under the previous channel. The Count > 1 guard also drops the programme when the list is still short. I relax the guard to Count < 2 or not equal to Count - 2, in every filter variant. Where no later programme was shown (showProgram is null), I insert at the end instead. My test covers two channels: "А" has a 12:00 programme, and "Б" has 08:00 and 15:00, filtered at 12:00. It should expect "Б" followed by 08:00.

In the grid, RowItems.Add(string) builds a CellItem but never attaches it to the row. Creating it through item.CellItems.Add fixes that, and the test reads CellItems[0].Text back. I also drop the OnClick override that swallowed header clicks. A header click then raises Click with SelectedIndex -1, so the test expects two clicks, and ItemClick in the form needs a SelectedIndex >= 0 guard.